The results page of the sizing wizard ignores the Sizing Settings. Every passing actuator gets listed, however many the user asked to see. The failed actuators are also always listed in the no-match box, even when the user has chosen not to see them. The results list should show only the first so-many cheapest passing actuators. Failed ones should appear only when the setting asks for them, so the settings actually mean something.

Today the loop in PneumResults sorts by price and then walks SA from 0 to MatchedActuators. It puts every passed entry into ListActuators and every failed one into NoMatch. It stores each item's SA index through SetItemData. UserSettings.FirstSoMany and UserSettings.FailedOnes are never read there. I'll cap the passing list by skipping a passed entry once ListActuators already holds FirstSoMany items. I'll add failed entries only when FailedOnes is nonzero. Skipping rather than exiting the loop matters, because failed entries further down still have to reach NoMatch. SortByPrice runs first, so the ones kept are the cheapest. The item data still maps rows back to SA indices.

The test should use a load where more than three actuators pass. With FirstSoMany set to 3 and FailedOnes set to 0, the listed SA indices should equal the first three passing indices in sorted order, and NoMatch should be empty. After FailedOnes is switched on and the wizard steps back and sizes again, NoMatch should hold exactly the failed count, which is MatchedActuators + 1 minus the passing count. It all runs inside KeepingSettings so the changed settings don't leak into other tests.